Callbacks across the panels still use placeholder parameter names like arg1 and arg2. In the invite-friends flow it is unclear which argument holds the friend list. The names should say what each argument carries, so readers stop guessing and miswiring them.

In InviteFriendsPanel the GetInvitableFriends callback takes (arg1, arg2). It bails out if the panel is no longer showing, then stores arg2 into _nonAppFriends and hides the spinner. Nothing in the name says arg2 is the friend list or that arg1 is the error slot. The same pattern runs through the other Facebook callers. There, GetMe's first argument is checked against null as the error, and its second argument supplies id and name. So I rename these to (error, friends) to match that convention. I keep the lambda shape as it is and change no behaviour. The _isShowing guard and the spinner handling stay exactly as they are.

This is a pure rename, so nothing else in this method has to move. The sibling panels' Facebook callbacks get matching names so the error-first convention reads the same across them. I don't add an error check here. That would change behaviour and would need its own look. A test only needs to confirm that friends still land in _nonAppFriends. It should also confirm that a late reply after closing still does nothing.